Tests that drive a session through the test caller can only wait for one known piece of text. Game door tests cannot know ahead of time whether the next screen is a hall, fight, dungeon or road prompt. They need a way to wait for whichever of several texts appears first and learn which one it was.

Right now the caller has ExpectAsync, which waits for one string after the last match, moves _mark past it and throws an Xunit exception showing the screen since _mark if the text never shows up. The door tests move through pages with random outcomes. After a pause, the next prompt might be "hall>", "blow>", "dark>" or "road>". Waiting for any single one of them would hang on the paths that don't produce it. So I'm adding a sibling method that takes several strings and polls pipe.Screen in the same way, with a 10-second deadline and a 10 ms delay.

On each poll I find every candidate's index from _mark and choose the one that appears earliest on screen, not the first in argument order. That way a later prompt already further along in the buffer can't win over the real next one. I advance _mark past that match and return its index, so callers can map it back to their own array. If none of them appears in time, I throw the same kind of error, listing every text. A test should check that the first one to appear is returned and that later waits start after it.